Saving the settings should leave a copy of the user's config file in the BrasaVio folder under the user's application data directory, as config.bak. When the add-in runs where environment-variable names are case-sensitive, such as Mono, which the test suite uses, the folder is not found under application data and the backup goes elsewhere or fails. The backup should land in the same place on every platform.

Today the backup routine builds every path from Environ("appdata"). It creates the BrasaVio folder if it is missing, deletes any existing config.bak, then copies config.FilePath there. The debug message prints the same path. On Windows the name lookup ignores case, so this works. Where names are case-sensitive, the lowercase name probably returns an empty string. Every path then collapses to a bare "\BrasaVio\..." that is not under application data. The settings test reads Environ("APPDATA") & "/BrasaVio/config.bak" and expects the config contents there, so it can't pass.

I'll switch each lookup to the canonical spelling, "APPDATA". That covers the directory check, the create, the exists and delete, the copy target and the debug text, so they all stay consistent. Environment.GetFolderPath(SpecialFolder.ApplicationData) is another option, but it may not resolve to the same folder the APPDATA variable points to, and the tests read the variable. The backslash separators stay as they are, and whether Mono resolves them correctly still needs a look. If APPDATA is unset, the path is still wrong, and I leave that alone. Other Environ("appdata") calls in the project probably need the same fix. The test should pin down that config.bak exists afterwards and holds exactly the contents of the current config file.